When a project is loaded onto the online devices, every device goes through the serial send, even one that has no stored settings block. Such a device should instead receive its project settings (EQ bands, EQ master switch and its other settings) over the current link. The description of the method that does this send should say what it actually pushes and when the loader uses it.

Right now the loading loop always calls SendDataToDeviceAsync for each device. That only makes sense for a device whose Data holds a stored settings block, which I recognise by a Count of 58 or 50. Any other device should be sent its project settings over the current link. OpenDeviceEQ already does that kind of send, so I am reusing it in the loop instead of writing a second sender. Progress is counted after each device whether or not the send succeeds, so a false result does not stall the bar.

OpenDeviceEQ's summary only mentions the EQ bands and the master switch. It should also say that the other settings go out through UpdateDeviceCommandFromFileLoad, and that this is the SendCurrentSetting path for a device without a stored block. I still need to confirm in the body that the call chain really reaches UpdateDeviceCommandFromFileLoad. The return rules stay as they are: false when no EQ model is found or a step throws, and true otherwise, including when the device is offline and nothing is sent. Tests should pin down that a Count of 58 or 50 takes the serial path and any other Count takes OpenDeviceEQ. They should also check that an offline device reports true and that a missing EQ model reports false.